The generated projection code points its UnsafeAccessorType strings at WinRT.Interop types using the assembly marker `<#CsWinRT>`. Other references in the same code already use `<#WinRT.Runtime>`. Because the two disagree, the type names probably do not resolve, and the event source and marshaller lookups fail at runtime. All of these references should use the same marker.

The accessor for `ProjectionDisplayAvailableChangedEventSource` gives its return type as `ABI.WindowsRuntime.InteropServices.<#CsWinRT>EventHandlerEventSource'1<object>, WinRT.Interop`. The `<#...>` prefix encodes which assembly a type comes from in the mangled names of WinRT.Interop. Nearby code already writes `<#WinRT.Runtime>IAsyncActionWithProgress'1<ulong>Marshaller`. Types like Point and the generic EventHandlerEventSource and IAsyncOperationWithProgress still say `<#CsWinRT>`. That looks like a leftover from an older assembly identity. If the interop generator emits `<#WinRT.Runtime>`, these UnsafeAccessor lookups miss.

I won't special-case each callsite. The fix is to change the emitter so that every type owned by the runtime assembly gets the `<#WinRT.Runtime>` marker, then regenerate. That covers event sources, marshallers, and nested generic arguments such as Point inside IEnumerable'1 and IReadOnlyList'1. `<#corlib>` and `<#Windows>` stay as they are. A test should check the emitted strings for Point, EventHandlerEventSource'1 and IAsyncOperationWithProgress'2, including when they are nested, and ideally confirm that each accessor actually binds.